If the gift box is closed before its gift list arrives from the server, the list still pulls focus to the closed popup afterwards. The UI camera then listens only to the popup layer and the rest of the UI stops responding. A late list should leave focus alone.

Today SetFocus in PopupGiftBox always does the same thing. It sets the UI camera event mask to LayerType.Popup, moves "UI Root" to the UI layer and moves the gift box Popup to the Popup layer. Close only plays the close animation and hides the tooltip. Whatever schedules SetFocus, whether a pending Invoke or the list's arrival, still runs after Close, so a closed box grabs the input. I see two routes, so I'll close both. Close will CancelInvoke("SetFocus") to drop a pending call. SetFocus will return early when the "/UI Root/Popup/PopupGiftBox/Popup" object is not activeSelf, which covers a list that answers after the popup is down. The close animation probably still leaves the Popup active for a moment, and the cancel handles that window. PopupPvPLog, PopupUserInfo and ConfirmPopup have the same late-focus problem and get the same cancel.

A test should show the box and close it at once, before the list comes. It should then fail if, within the next 1.5 seconds, the UI camera's eventReceiverMask becomes the Popup layer. UIManager has to be disabled during that window, because its own check of open popups every 20 frames would hide a late focus. After that, reopening the box must still list and delete gifts normally.